In the mail examiner view control, changing the language and then loading a new mail item should leave the user on whatever tab they had selected, such as the hex view. Only that tab should load the new item, and the properties tab should not. Today, a language change seems to disturb which tab gets the next item. That loses the user's place and does work on tabs they are not viewing.

The existing test checks that after a language change the properties view gets a fresh SelectedObject and that its tab text reads "Properties". Tab titles are probably rebuilt in OnLanguageChanged, possibly by recreating or reordering tab pages. That could reset the selected tab or the per-view loaded state, so the next SetObjectToView may load into the properties view instead of the tab the user is on. I want the language change to refresh titles and labels only. It should keep the current selection and the lazy "load only the visible view" behaviour, which probably still needs a look in SetObjectToView and the tab-selection handler.

I'm extending the same test. It selects m_hexView, calls OnLanguageChanged("en"), then sets a second sample mail. It asserts that m_hexView.IsViewAlreadyLoaded is true and m_mailPropertiesView.IsViewAlreadyLoaded is false. That pins both that the selection survives the language change and that hidden tabs stay unloaded.